When a player tries to put a second card of the same type into their deck, the error panel opens without the "Sorry you cant have 2 units of the same type in your deck" message. It shows stale or empty text instead. The message has to be set before the panel opens, so the player sees why the move was refused and can go back to the army panel.

In CardSelectionSlot, when the selected card's type (CurrentPlayerCard or CurrentPlayerCommand) matches another slot's, the code writes the text into GUIManager.instance._errorPanel through GetComponentInChildren<TextMeshProUGUI>() and only then calls ChangeTo(ErrorPanel). The error panel is still inactive at that point. The parameterless GetComponentInChildren skips inactive objects, so the lookup probably returns null: the assignment either throws or never reaches the label. The fix is to pass includeInactive true in both branches. That finds the label whether or not the panel is showing, and I keep the existing order of setting the text first and then switching panels. I could switch first and set the text afterwards, but that reorders every call site and can flash the old text.

The same pattern shows up wherever the error panel's text is set before it opens: BottomMenuItem's short-deck message and the company join and full-clan messages. Those get the same flag. A test should open the army panel and move one slot's card into another slot so the type repeats. It then checks that the panel is ErrorPanel, that the label starts with "Sorry you cant have 2 units", that the panel's button leads back to ArmyPanel, and that no exception is logged.